When the test fixture's constructor fails, the server process it has just started is left running. This happens when the site never answers on /setup.aspx in time, or when one of the setup form submissions throws. Each failed run then leaves an orphaned process behind, holding resources and possibly confusing later runs. A failure during fixture setup should still report the original exception, and it should also shut down whatever the fixture started.

The constructor launches the server with Process.Start and stores it in process. It then polls /setup.aspx with a Browser, sleeping a second between tries, and rethrows the AggregateException once i exceeds 120. After that it submits the setup form three times: with a bad admin name, with a mismatched confirmation, and with the right values, storing SetupBadName, SetupMismatch and SetupDone. Any exception in this stretch escapes the constructor. The test framework then never gets a constructed fixture, so it never calls Dispose on it, and the child process survives.

I want to wrap everything after Process.Start in a try block. A bare catch calls Dispose() and then uses throw to rethrow, so the original exception and its stack trace reach the test runner unchanged. I prefer this to a finally block because success must leave the process running for the tests. I also prefer it to duplicating kill logic in the constructor: Dispose probably already knows how to tear down the process and anything else the fixture owns, so reusing it keeps the two paths consistent. That needs a check. Dispose has to cope with a partially initialised object, for example the Setup* fields still being null. A failure in Process.Start itself stays outside the try, which is fine since nothing has started yet.

To pin this down, a test should force the constructor to fail, perhaps by making setup unreachable. It should then assert that the exception propagates and that no server process remains.